The card transfer engine only works on Windows. Everything that touches the card (the queue file, the .WT1 profiles, the DCIM folders, our own almelix_queue.dat) is built as "X:\..." and backslash-delimited, so under Mono on Linux, where there are no drive letters, no card is ever found and nothing uploads. On Linux a card in drive X should live in cards/X/ under the working directory. Profile names must match regardless of case, and FTP destination paths should use forward slashes. Callers also need a way to tell whether a transfer is still running.

Right now every card access in this class builds its path by hand. The constructor uses `cardpath + "WLANQUE1.BIN"` and `Directory.GetFiles(cardpath, "*.WT1")`. `isReady`, `isQueuePresent`, the almelix_queue.dat writer and reader, and `GetUnmanaged` all use `volume + ":\\..."`. `GetUnmanaged` also keeps only subdirectories that match `\w[:][\\][D][C][I][M][\\]\d\d\d\w\w\w\w`, so a path with no drive letter and colon can never match. On Linux the card folder is never resolved, and even a correct folder would be filtered out.

CardDetect now has a static `cardPath(volume, path)`. On Windows it still returns `volume + ":\\" + path`. On Unix it returns `cards/X/` plus the path, with backslashes turned into slashes. I'll send every card path in this file through it rather than add platform checks here. That keeps the Windows output identical and puts the drive-letter mapping in one place. It also means I can keep writing sub-paths such as "DCIM\\" in the old style, because `cardPath` normalises them. In the constructor I pass `card`, the char taken from `cardpath[0]`, rather than the whole string.

Case is the next problem. `GetFiles(..., "*.WT1")` is case-insensitive on Windows, but on Linux it probably only matches that exact case, and cards written by other tools may have lowercase names. I'll add a small private helper that lists the card root and keeps files whose upper-cased name ends in ".WT1". Both the constructor and `isReady` will use it. Other parts of the project are standardising on ".WT1" in their own GetFiles calls, but the card is not under our control, so filtering by hand here is the robust choice. For the DCIM scan I'll drop the drive-letter prefix from the regex and allow either separator after DCIM, so "X:\DCIM\100NCD2H" and "cards/X/DCIM/100NCD2H" both pass.

The FTP destination path used to be normalised the wrong way for a server. `FtpServerPath` was turned from "/" into "\\", and the destination builder then joined with "\\". I'll flip both: normalise backslashes to "/", test `EndsWith("/")`, and join with "/". The source file name is taken from after the last separator, and a Unix path has none of the backslashes that code searches for. So I'll use `LastIndexOfAny` over both '\\' and '/'. `user.path(fpath)` then gets a forward-slash path. It probably expects that already, since home paths elsewhere look like "/%user%/", but it still needs a look.

`Transfer()` starts its thread in a local variable, so nothing can tell afterwards whether an upload is still in progress. I'll keep the thread in a field and expose an internal `running` property that is true only when the field is set and `IsAlive`. The new card watcher or the UI probably wants this before starting another pass or before treating a card as done. I'll keep it read-only and `internal` so nothing outside can start or stop threads through it.

Tests should pin down that `cardPath` on Windows gives exactly "X:\WLANQUE1.BIN", and on Unix gives "cards/X/DCIM/" from "DCIM\\" with the letter upper-cased. The profile helper should find both "a.wt1" and "B.WT1" and skip other files. The DCIM regex should accept both separator styles and reject "DCIM/misc". A server path of "photos\\" with source "cards/X/DCIM/100NCD2H/DSC_0001.JPG" should give "photos/DSC_0001.JPG". `running` should be false before `Transfer()` is called and false again after the thread ends.